The WPF visual-tree helpers return wrong results. The depth-limited descendant search stops searching at later siblings early. The collect-all search misses elements whose type derives from T while matching some base types wrongly. Both should respect depth per level and match by type correctly.

In GetDescendantByType<T>, the loop over a node's children increments currentDepth once per child before recursing. Depth therefore grows with the sibling index as well as the nesting level. The fifth child of a node is searched as if it sat several levels deeper than its first sibling, so maxDepth cuts off perfectly shallow branches. I pass currentDepth + 1 to each recursive call and leave currentDepth untouched. Every child of a node then starts at the same depth. A test should build a node with many children, put the target under a late sibling within maxDepth, and expect it to be found.

The collection method checks element.GetType().IsAssignableFrom(typeof(T)), which has the direction reversed. It accepts an element when T derives from the element's runtime type, for example a plain Control when T is Button. It rejects a subclass of T. The cast to T then throws for the wrong matches. The surrounding try/catch probably swallows that. Using element is T fixes the direction and also handles interfaces. A test should check that subclasses of T are collected and base-typed elements are not.